The First4Fotos pipeline wizard, and probably the wizard host in general, is hard to trust. I want the host to show the current page's instructions, disable Back on the first page, and label Next as "Finish" on the last page. Going Back must keep what was typed on earlier and later pages. Running File > New a second time with the same wizard must show its pages as they were left, not broken because the previous dialog was disposed. Cancelling must give no pipeline, even if an earlier run made one, so the app never adds a stale pipeline.

The current test for the First4Fotos wizard only walks forward. It fills in the name, checks that an empty password keeps the user on the page with the message "You must enter your First4Fotos password before you can continue.", and then finishes. It says nothing about the instructions label, the state of the Back and Next buttons, going back, reusing the wizard, or cancelling. The wizard instance is created once per application and handed to a new WizardContainer each time. That makes me suspect two things. The page controls probably end up as children of the container and get disposed with it. And the wizard's Pipeline probably keeps its value from the last successful run.

I want the host to own only its own controls. Pages should be detached before the container goes away, so the same wizard can be shown again with its fields intact. I could build a fresh wizard for every File > New instead, but that drops the "as they were left" behaviour and leaves the underlying disposal problem for any other caller that reuses a wizard. Separately, showing the dialog should clear or reset Pipeline so that a Cancel reports null rather than the earlier result. I still need to check how the application reads Pipeline after ShowDialog, and whether other wizards rely on the current behaviour.

There are some edge cases. Pressing Back from the last page must return to "Pipeline Details" with "Prints" still in _name. Pressing Next again must land on "First4Fotos Details" with the password already set, so a plain Next finishes. In the second run, the user name "ann" must still be there. Cancel must close with DialogResult.Cancel. The button text has to change as the current page changes, so it should follow page navigation and not be set once.

The test should pin down the host state as a tuple on each page: the _instructions text equals CurrentPage.Instructions, and Back and Next read false and "Next >" on the first page, then true and "Finish" on the last. It should check that Back keeps the entered name. It should keep the upload check as it is. Then it should open a new WizardContainer with the same wizard, confirm the earlier value survives, cancel, and assert both the Cancel result and a null Pipeline.